In the accessory transfer list, the column hinted as the check column only shows up as a header. The rows have no check boxes, so users cannot pick which accessories to transfer in the list. Such lists should show working check boxes under that header.

CreateColumnsOnList walks the definition columns. When a column carries the Checkbox format hint, it sets lst.CheckColumnText to the column name and skips making a list column. It never turns CheckBoxes on, though, so the header text has nothing to label. The rows probably still carry the check value ahead of the display fields, but the list shows no boxes. Setting CheckBoxes = true in that same branch fixes it at the one place that already knows the hint, and every list built from a definition with such a column gets it.

Other code has to change with this. The transfer action needs to read _frmParent.EntityList.CheckedRows before its description dialog opens, because on Mono that dialog probably makes the list re-query and drop the checks. It then writes DoTransfer from the checked IDs instead of relying on a bulk update. The test should click each row's check box and assert that the CheckedRows count equals the ICAccessoryTransfer row count before Transfer runs.